The animated dialog view has no test covering when it reports being shown or hidden. Callers depend on the Shown event firing only after the appear animation has finished, and on Hidden firing only after the disappear animation has finished and the object is deactivated. Each transition should also post its matching bubble sound exactly once. A regression test should pin this timing and the sounds down, so that changes to the animator or the view cannot break dialog sequencing unnoticed.

The animation test class currently checks only impact and prefab loading. Nothing exercises AnimatedDialogView together with its real animator controller, which is loaded from the Resources path "Animators/AnimatedDialogView". I plan to build the view by hand in the engine harness. That means an inactive GameObject with a CanvasGroup, an Animator using that controller, and the view component. It also needs a child TextMeshProUGUI assigned to the private speakerLabel field through Engine.SetSerialized, which the view probably requires. I'll record Shown and Hidden callbacks in a list and note how many entries AkSoundEngine.Posted already holds, so that earlier sounds don't leak into the result. Doing it in code instead of loading a dialog prefab keeps the test focused on the view and the controller and nothing else.

The timing checks matter most. After Show() and 20 frames nothing should have been reported yet. After 15 more frames only "shown" should be there. After Hide() and 35 frames the list should read "shown", "hidden", and the GameObject should be inactive. These frame counts are my guesses at the clip lengths, so they need checking against the controller. For the sounds, I filter posted event names for "Bubble" and expect exactly Play_DialogCenterBubbleBuilding followed by Play_DialogCenterBubbleDeconstructing. That catches missing, doubled, or out-of-order sounds while ignoring unrelated events. Engine.Reset at the start isolates the test. The new usings for collections, LINQ, Dialogs and TMPro are the only other edits.